The player-state class holds nothing the new inventory, crafting and remedy features need, so they have nowhere to read from or write to. It cannot say whether the player stands near a campfire, fireplace, stove, workbench or other crafting station. It has no per-item cooldown for remedies, no selected throwable, and no favourite recipes. It does not record whether the story has unlocked the inventory and throwing, or whether a craft in progress should hold the player still. Players need this state so that using items, fuelling fires and crafting behave correctly.

Right now the player-data class only carries movement and detection tuning, such as InvisibleMult for partial invisibility and the DisableDetector switch. The new item code in Player already leans on it. UseItem refuses a remedy when PlayerData reports a running cooldown, and it then records the cooldown's end time. It also checks IsAroundCamp before burning fuel and asks for the closest campfire to add fuel to. UseOptimalItem skips remedies that are still cooling down. None of that resolves until PlayerData exposes these members, so the need is plain missing state and queries, not a behavioural bug.

For proximity I could keep a boolean per station and have each construction flip it on enter and exit. I would rather compute it on demand through ConstructionData.IsPlayerNear with the station's type. That helper already scans the registry and tests each construction's own Radius, so the answer never goes stale when a construction is destroyed or the player teleports. The cost is a linear scan per query, which is probably fine for the handful of constructions in a scene. The closest-campfire and closest-fireplace helpers simply forward to the typed GetNearest on Campfire and Fireplace and return them as ICampfireConstruction. GetNearest yields null when none exists, and UseItem only calls it after IsAroundCamp is true, which guarantees at least one campfire. The nearest-by-position result is then non-null even if it is not the one whose radius matched.

Cooldowns live in a dictionary from item ID to an end time in Time.time units. The getter returns -1 when there is no entry, which matches UseItem's ">= 0 means blocked" check. One consequence is that an elapsed entry still blocks until UpdateCooldowns removes it. UpdateCooldowns drops every entry whose end time is at or before the current time, iterating over a copy of the keys so removal during enumeration does not throw. Something therefore has to call UpdateCooldowns regularly, probably every frame. Who does that still needs a look in the other changed files. For recipes, I keep a favourites list plus private sets of viewed and reported recipe IDs. The reported set supports announcing a newly craftable recipe once, then clearing it when the recipe stops being craftable so it can be announced again.

Other code must drive the rest of this state. The story flow should set IsInventoryAvailable and IsWeaponThrowingAvailable. Crafting and placing should increment and decrement MovementBlocksCount symmetrically, and the movement code should honour it. The throwing UI should set SelectedThrowableItemID, using -1 for none. I use fully qualified collection type names because the file probably has no using directive for System.Collections.Generic, and I prefer not to disturb the header.

A test should pin down several things. The cooldown getter returns -1 for an unknown ID and the stored time for a known one. UpdateCooldowns removes only entries whose end time has been reached, and it leaves later ones. Registering, checking and removing a recipe report round-trips correctly. IsRecipeBeingFavourite reflects the list. Each proximity property is true only when the player is inside the Radius of a construction of that class or a subclass of it, and false with none present.